The entity adapter's property metadata has grown past what its callers use. Each property carries a display name, a type name, and parent and reference flags. When the platform metadata does not describe an entity, the adapter guesses the key by building a throwaway instance and seeing which long property comes back as its key. That guess can silently pick the wrong column. I want the key to come only from the platform metadata, and each property described only by its name and whether it is the key. The other adapters and the shared property-info classes should be reduced the same way.

Today the constructor gets the entity's property names from the serializer and resolves the key through FindKey. It then builds one VALRELIOEntityPropertyInfo per non-collection property. Each entry gets a Name, a DisplayName equal to that name, a PropertyType, IsKey, IsParent and IsReference. PropertyType is either the CLR full name or, for properties typed as another VALRELIOEntity, that class's METADATA_NAME constant read through MetadataName. FindKey first asks MetadataHelper for the entity info and swallows any exception. If that yields nothing, it creates an instance with Activator and writes 7001, 7002 and so on into every writable long property. It reads the result back through KeyOf and takes the property whose value matches. If none matches, it returns the first property name.

The problem is that fallback. It depends on a parameterless constructor and on KeyOf mapping onto exactly one long property. When no long property matches, it quietly returns the first name, which is probably not the key. A wrong key that nobody notices is worse than a failure. So FindKey should just return MetadataHelper.Instance.GetEntityInfo(entityName).EntityKey.KeyProperty.Name and no longer need the type or the name list. One consequence needs stating plainly. If GetEntityInfo throws, or any link in that chain is null, constructing the adapter now fails with whatever exception results rather than guessing. Whether that failure deserves a clearer message still needs a look.

The extra descriptive fields go for the same reason. DisplayName in this adapter only ever echoed the name. PropertyType, IsParent and IsReference are not needed by the callers I care about. I could keep them and stop filling them, but fields that are always empty mislead more than missing ones. So I will remove DisplayName and PropertyType from VALRELIOPropertyInfo, and IsParent and IsReference from VALRELIOEntityPropertyInfo. Each entry is then just Name plus IsKey. The isRef computation and the MetadataName helper lose their only use and go too.

Parent detection itself has to stay, because it decides whether rows form a tree. The adapter still records the first property, other than the key, that is either of the entity's own type or a long whose name starts with "Parent" into parentProp. It just no longer copies that onto the property info. meta.KeyProperty is still set from the entry flagged IsKey.

Removing the properties from the shared classes breaks every place that sets them. The adapter that builds an Id/Name pair must drop its DisplayName and PropertyType initialisers. ValueAdapter must do the same for its "Value" key property. ValueAdapter's comment says the type-qualified key exists so the metadata service can type the $Now/$Today script functions. I am dropping those functions along with ScriptFunctionAble and GetScriptFunctions, and trimming the class summary to match. Any other readers of the removed members still need to be found and updated. After FindKey shrinks, the Linq and Activator usage in this file should be rechecked for leftovers, but KeyOf stays since it is documented separately.

Tests must stop expecting date script functions from #DateTimeAdapter. The existing EntityAdapter assertions, no script-function support and an empty list, should still hold. A useful new check is that an entity described by MetadataHelper gets its key flagged from the metadata's KeyProperty name. Another is that a tree entity still detects its parent property. A third is that the metadata entries carry only Name and IsKey.